When the partner active-equip message arrives while the role panel is closed, the partner's special-weapon state is never recorded, so the cached value goes stale. The state should be stored whenever the message arrives. The panel should still refresh when it is open.

Right now `Execute` in `RecvPartnerActiveEquipMsg` unpacks the message. It only writes `m_state` into `m_GeneralDic[m_partnerid].m_byIsGetSpecialWeapon` from inside the check that `RoleManager.Get().m_Broad` is non-null. So if the role panel doesn't exist, the update is thrown away. Anything that later reads `m_byIsGetSpecialWeapon`, including the panel when it opens, probably sees the old value. The data write has nothing to do with the UI, so I'm moving the `ContainsKey` guard and the assignment out in front of the panel check.

The panel block keeps only `SetYuanData(m_partnerid)`. That call still runs when the partner isn't in the dictionary, same as now. I'm not adding a guard there, because that would be a separate behaviour change. A test should cover two cases. With `m_Broad` null and the partner present, the field still updates. With the panel open, `SetYuanData` is still called for an unknown partner id.